Some dialogs built on the studio's base window should look like ordinary application windows, not like the studio. Today every such window always gets the studio style, and there is no way to opt out, neither in code when the window is created nor in XAML. I want a per-window switch that gives a window the application's default window style and can be turned back off. A constructor should also let me set this together with whether size and position are remembered. The base window must also read its UI settings from the configuration section the application actually uses.

StudioBaseWindow takes its style implicitly, so it always carries the studio look. Its only constructor is parameterless. In a field initializer it fetches its UIConfigurationSection through ServicesStore, imported from ZalroZo.UI.WPF.Common, under the section name "Studio.UI". ServicesStore now lives in the ZalroZo.UI.WPF namespace. Its ConfigurationService.GetSection asks StudioConfigurationManager for an application-level section and creates it if it is missing. Because the Dialogs namespace sits under ZalroZo.UI.WPF, the Common using can go. I am switching the section name to "UIConfiguration", probably the name the settings are registered and saved under. The result is still cast with `as`, so I should check that the section behind that name really is a UIConfigurationSection; otherwise the field ends up null.

For the style switch I am adding an attached bool property on StudioBaseWindow, not a plain CLR property. An attached property can be set in XAML, and it also works on a Window that does not derive from StudioBaseWindow. When it becomes true, the change callback calls SetResourceReference(StyleProperty, typeof(Window)). That binds the window to the implicit style keyed by Window, not the one for its own derived type, and it still follows theme resource changes. When it becomes false, the callback clears the Style value. The default is false, so the callback does not run for windows that never touch the property. A DependencyObject that is not a Window is ignored.

One edge case: turning the switch off clears any local Style, including one that someone set by hand. That is acceptable but worth knowing. The new two-argument constructor sets AutoStoreLocation and the switch; I should confirm AutoStoreLocation is settable from there. Tests should check that setting the property to true on a window resolves its Style to the Window-keyed resource, that setting it back to false clears it, that a non-Window object is left alone, and that the constructor applies both arguments.